The model test that checks the face only switches to an expression that has a texture depends on the shipped character data leaving Ana's ANGRY face (face 3) without a file. Once that texture is supplied, the test no longer exercises the missing-texture case and its ANGRY assertions stop holding. The test should keep covering "stay on the current face when the requested one has no texture" without relying on a gap in the real data.

Right now TheFaceChangesOnlyToAnotherExpressionWithATexture builds Ana and expects setFace to return true for SMILE, false for a repeat of SMILE, and false for ANGRY, with _Texture2 staying on ana_face_02. The last two ANGRY checks only pass because emotiontex entry 3 in the first CharAnimeData row has no file. The character tests are moving to expect no "face texture not found" warning, which means face 3 is probably getting a real texture, so the assumption this test leans on goes away. Changing the test's expectations to treat ANGRY as a normal switch would lose the only coverage of the no-texture branch, so I'd rather have the test create its own missing entry.

I take the emotiontex array from g_db.CharAnimeData[0], save entry 3, and blank its file before CreateAna runs, so the model is built against the modified row. Because the array elements are probably structs, I keep a copy of the whole entry and write it back into files[3] rather than only restoring the file string. The restore goes in a finally block so a failing assertion cannot leave the shared database altered for other tests. The assertions themselves stay the same: NORMAL gives false, SMILE gives true and sets ana_face_02, a repeated SMILE gives false, and ANGRY gives false with the texture unchanged. This follows the same save, override and restore approach the HUD fast-travel test uses for its missing map.